The analytics for a run record the roll-number rules wrongly. For the start-roll and extra-roll numbers, only the last number the player picked is saved, not the full set. The "Rules" field can also say "Default" when the game is not on default settings. Right now it depends only on whether the extra-turn numbers contain 1 and 6, so a changed pawn speed or changed exit-base numbers are ignored. Each run should record every chosen number. It should be marked "Default" only when all the rule choices are the defaults, and "Custom" otherwise.

Today `customNumbersToExitBase` and `customNumbersForExtraTurn` are each written with `SetValue` inside a loop on a single key. Each call replaces the one before it, so "Rule3_StartRollNumbers" and "Rule3_ExtraRollNumbers" end up holding only the last element of their array. I will write each array once as one comma-joined string, such as "1,6". A separate key per number would only complicate querying. The stored value becomes a string where it used to be a single number, so whatever reads these keys probably needs a look.

The "Rules" decision has a flow bug. An earlier pawn-speed check sets `rule1Merge`. After that, an unbraced if/else sets it true or false from the exit-base array, and a second if/else sets it again from the extra-turn array. The last assignment always wins, so the pawn-speed result and the exit-base result are both thrown away. I will change both checks so they only ever clear `rule1Merge` when their array lacks 1 or 6, and never set it back to true. That way the earlier value is kept and the three conditions combine as a logical AND. This is simpler than adding an explicit AND chain, and it leaves the pawn-speed logic alone.

Edge cases: an empty array joins to an empty string and fails the Contains check, so the run becomes "Custom". Extra numbers alongside 1 and 6 still count as Default, which matches "contains both". A test should check three things. Default setup stores "1,6" and "Default". A non-default pawn speed with default numbers gives "Custom". Removing 6 from either array gives "Custom".